Searching by infraction does not work in the advanced search. The infractions option shows a page per infraction category, but the categories appear empty or mismatched. Ticking infractions has no effect on the search, and the reset button does not clear the ticks. Users need the infractions grouped under the right categories and labelled by their descriptions. When they tick some, the search should match events with any of those infractions, show the chosen values in the criteria list and record the search in the audit. Reset should clear every tick.

Today buildInfractionsPanel builds one page per category and a FlowLayoutPanel of checkboxes in each page. It filters infractions by comparing p.InfractionCategoryID with i.InfractionCategoryID. The category object's key is its ID, so the comparison should use i.ID. The checkbox text comes from p.Name, but the description is the text users recognise, so I'll label by p.Description. The method also sets SelectedPage to Pages[0] before any page exists. That probably throws or selects nothing, so I'll move the selection to after the loop. updateCriteriaList and Reset are empty bodies, which explains why ticking does nothing and reset does nothing.

For updateCriteriaList I'll walk every RadPageViewPage and take Controls[0], the FlowLayoutPanel I add first, then collect the text of each checked checkbox. Like the other options, it then calls m_sender.removeFromSearchList(m_displayFieldName) so the criterion isn't duplicated. If nothing is checked it returns, leaving no criterion, because an empty IN list would be invalid SQL. Otherwise it adds a SearchCriteria with searchOptionType Infractions. Its value is the comma-joined texts for display, and its queryString is m_databaseFieldName IN ('a', 'b'), with each apostrophe doubled so a description containing a quote doesn't break the query. Then it writes the search audit with operator "In" and the joined list, as the date range option does with "Between".

I could use the general updateSearchCriteria helper on the sender, but it only knows single-value operators like LIKE and =, and multiple ticks need IN. So I'll build the criterion directly, the way the date range control does. Reset unchecks every checkbox across all pages by the same Controls[0] walk. This walk assumes every page holds exactly one panel of checkboxes, which buildInfractionsPanel guarantees.

Still to check: SearchCriteria.SearchOptions needs an Infractions member, and the database field name passed in must be the column holding the description text, not an ID. A test should open the advanced search, choose the infractions criterion and tick a description. Then it should check that the search runs and returns matching events, that a quote in a description doesn't cause an error, that ticking none adds no criterion, and that Reset clears the ticks.